When the lobby map is rebuilt, for example after a reload, the chapter page keeps leftovers from the previous build. The "coming" page appears more than once, and state about which chapters are shown goes stale. A rebuild should give the same map as a fresh build, with exactly one coming page.

In PageChapter, the rebuild path clears m_chapterList and m_chapterPosY before laying out the chapters again. It does not clear m_showChapterIdx, and it does not touch m_chapterComing. The old coming object therefore stays in the hierarchy while a new one is probably created, so a second build leaves two ChapterComing components. The stale show indices probably also change which chapters or backgrounds are treated as shown. The fix is to clear m_showChapterIdx alongside the other lists and to destroy the existing m_chapterComing gameObject, guarded for null because the first build has none. I use NGUITools.DestroyImmediate so that a search of the hierarchy in the same frame no longer finds the old object, which a deferred destroy would still leave in place.

For the test, I extend the bonus-stage lobby test. After clearing ten stages, it calls Panel.OnClickedReload, runs the game for half a second, and asserts that exactly one ChapterComing exists among the page's children, including inactive ones. The rest of the test then checks that the bonus stage and road still work on the rebuilt map.